EX ally units cannot be looked up by their own ids. Their ids have gaps (for example 6, 7, 130, 235), but the owned-unit collections for both ally kinds are filled by position. Asking for EX unit 235 misses it or returns the wrong unit, so its sortie cell shows the wrong cost, type or slider range. Owned-unit data for both kinds should be reachable by the real unit id, whatever gaps the master table has.

Today `GetUnitList` builds a `List<UnitData>` with `new UnitData(i, kind)` for `i` from 0 to `UnitBaseData.GetLength(kind)` minus one. It rebuilds whenever the list is null or its count differs from that length. That is fine while ids run contiguously from 0. EX units (`KIND_UNIT_ALLY_EX`) don't: `rare_unit_data[235]` is past the end, and `rare_unit_data[2]` wraps an id that has no master row at all. Callers that pass a unit id get nothing useful.

I'll make both `mUnitData` and `mRareUnitData` a `Dictionary<int, UnitData>` keyed by unit id, and return that type from `unit_data` and `rare_unit_data`. To fill it, I'll walk ids upward from 0 and add an entry only when `UnitBaseData.Get(kind, id).name` is non-null. I stop once the count reaches `GetLength(kind)`. Keeping a list and padding the gaps with placeholder entries would be wasteful for id 235 and would still hand back bogus units. A dictionary keeps the existing count check meaningful, since it still holds exactly one entry per master row.

There is one risk. If `GetLength` counted a row whose name is null, the loop would never end, so the length and the name check need to agree. Integer indexing keeps working unchanged for callers. Anything that iterates these collections now gets key/value pairs, so those call sites still need a look. A test should put an EX sortie cell on id 235 and check its cost text, attack-type icon and slider max, then check that touching it updates the battle cost points.